The InterLinq test code sits inside the `InterLinq.Test` namespace. In a few places it names framework types by a partly qualified path that begins with `Velrato.`. These are the remote engine locator service lookup in the lazy-load tests and a logger call in another test file. Inside that namespace, a bare `Velrato` can now bind to the wrong thing, so these references do not reach the framework's types reliably. The tests should build and resolve to the real Velrato framework types, whatever names exist in the enclosing namespaces. Behaviour at runtime must not change.

Three test methods in this file set up the client the same way. Each connects, loads the server and local WPF profiles, then fetches the remote engine locator with `serviceLocator.GetRegisteredService<Velrato.Core.Internal.IRequestRemoteHandlerEngineLocatorService>()` and calls `SetRemoteEngine(client)`. The type argument starts with `Velrato`, and the code sits in `namespace InterLinq.Test`. So C# looks for `Velrato` from the innermost namespace outward: first in `InterLinq.Test`, then in `InterLinq`, and only then at global scope. If any namespace or type called `Velrato` exists at one of the inner levels, lookup stops there. Then `Core.Internal...` is searched in the wrong place. That is probably the cause here, since the same fix is also needed for `Velrato.Diagnostics.Interfaces.Logger.WriteInformation` in another test file under the same namespace.

I see two other ways to do this. I could rename whatever shadows `Velrato`, but that reaches beyond the tests and may not be mine to change. I could add a using alias for the framework namespace, but that adds a new name, and an alias declared inside the namespace block would still need a correct target. Prefixing with `global::` is the smallest change. It makes lookup start at the global namespace, so the reference means the framework type no matter what sits in `InterLinq` or `InterLinq.Test`. The type and the call are the same as before, so the tests keep their behaviour.

The change is the same at each of the three `GetRegisteredService` sites, and at the logger call in the other file. I still need to search the test project for other partly qualified `Velrato.` references that sit inside these namespaces. Any I miss would still fail the same way. Using directives placed at the top of a file, outside any namespace block, are resolved from the global scope, so they should be fine. Any placed inside a namespace block need a look.

There is no new logic to test. The proof is that the test project compiles and these lazy-load tests run as before. That means the remote engine is set on the locator, and the `SampleDataContext` queries go through `VelratoBasedLinqQueryGateway` as they do now.